The playback menu's wide-angle and panoramic commands (quad view, panorama view, source-only with or without rotation, 360 plus source, perimeter, PTZ) set the active playback's view properties using values from the live-feed control library. Playback runs on the canned-feed control, so these values do not match what that control expects: the code fails to build against its property types, or at best passes meaningless values. Each of these menu items should set the playback control to the view it names, in that control's own terms, so that panoramic playback views can be switched again.

Each of these handlers reaches `RunningPlaybacksManager.CurrentActivePlayback` and sets `WideAngleCtrl`, `PanoDisplay`, `PanoRotateEnable` or `PanaViewType`. Today they take their values from `ATLLIVEFEEDCLIENTLib`: `eViewMode.eViewModeFourUp` and `eViewModePanorama` for the view mode, `ePanoDisplayType.ePanoDisplayWnd` and `ePanoDisplayWndAndVideo` for the display type, and `ePanoViewType` members cast to `int` for the view type. A playback is a canned feed, not a live feed, so the properties on the current playback are probably typed with the canned-feed library's enums. A live-feed enum cannot be assigned to those properties, and even a numeric match would be luck, not intent.

The fix is to use the matching members of `ATLCANNEDFEEDCLIENTLib`. Quad maps to `eViewMode.eQuadViewMode` and panorama to `eViewMode.ePanaViewMode`. Both source-only handlers (rotation enabled and disabled) map to `ePanoDisplayType.eSourceVideoOnly`. The 360-plus-source handler maps to `eSourceAnd360`. I am not going to cast between the two libraries' enums. A cast would compile but would hide any difference in numbering, and the menu names say clearly which canned-feed member each item means.

`PanaViewType` is an `int` on the playback, and the canned-feed library probably has no view-type enum to draw from. I do not want playback code to keep a dependency on the live-feed library just for two constants, so perimeter becomes 2 and PTZ becomes 0. These literals are an assumption about the playback control's convention and still need to be checked against its documentation or a run with a panoramic recording. The rotate-enabled handler sets `PanaViewType` to -1 first to clear the view type before turning on source-only display with rotation. That order and that value stay as they are.

The rotate-disabled handler does not clear the view type. I am leaving that as it is, because the comment ties the -1 reset only to rotation being turned on.

Other code is being moved off mismatched names at the same time. One file now aliases `LiveFeed` to `ATLLIVEFEEDCLIENTLib.LiveFeed` and compares `get_PanoDisplayCtrl` against `ePanoDisplayType.eSourceDisabled`. The access-control requests use `eCommand.eAccessControl`. A `CUserPermissions` alias and a `VIGILClient.VIGILCom.Common` using are added, and the door search matches on `Header`. So there is a wider cleanup of library references, and the rest of the playback menu code probably still needs a look for other live-feed values aimed at playback objects. I also need to confirm that this file still compiles if nothing else in it uses `ATLLIVEFEEDCLIENTLib`, and that no using directive is left stale.

A test, or at least a manual check against a panoramic recording, should confirm several things:
- Quad and panorama each switch the playback's wide-angle mode.
- Both source-only items set source-only display, with rotation on or off to match the item.
- The rotate-enabled item resets the view type before changing the display.
- 360 plus source shows both.
- Perimeter and PTZ produce those views with 2 and 0.

If either literal produces the wrong view, the numbering assumption is wrong and has to be revisited.